In TargetUI, the local strings that build the target description have misleading names. The reputation line is called `schoolstr`, and the check-space line is called `speshceckspace`, which is misspelled. They should be renamed to match what they hold, so the text-building code is easier to read. What the player sees must stay exactly the same.

TargetUI builds `contextstr` from a set of numbered lines. Each line after the first is first formatted into a local string from a `LgManager.GetLgById` template and then appended after a newline. The line made from `info.needsw` with template 88 is stored in `schoolstr`, but it has nothing to do with a school. The line made from `info.ckSPace` with template 106 is stored in `speshceckspace`, which is a garbled spelling. I'll rename them to `swstr` and `ckspacestr`, matching the fields they format and the `contextstr` style.

This is a rename only. The templates, arguments, the index of 2, the `0 < info.ckSPace` guard and the `index++` stay as they are. Both locals are used only on the line right after they are declared, so nothing else in the file refers to them. A test, or simply checking the screen, should confirm that the text is identical with a positive ckSPace and with a zero ckSPace.